Small readability cleanup in the random-integer helper in the StudyGuide namespace. It fully qualifies `System.Collections.ArrayList` on construction even though the declared type is already the short `ArrayList`. It also stores its result in a throwaway local just to return it. Tidy it without changing behaviour.

The method builds an `ArrayList` filled with the values 0 up to `PoolSize`. It then repeatedly picks a random index with `rnd.Next(0, RandomIntegers.Count)` and calls `RemoveAt` on it. Whatever remains is converted with `ToArray(typeof(int))` and cast to `int[]`. The declaration names the type as `ArrayList` but constructs it as `System.Collections.ArrayList`. Since the short name already resolves, the qualifier is only noise. The converted array is assigned to `intReturn` and immediately returned, so that local adds nothing. I'll construct it with the short name and return the cast expression directly.

I'm not switching to `List<int>` here, though it would avoid the cast. That would change the method's internals more than this pass intends. The comment explaining the `ArrayList` choice would also need rewriting. Behaviour must stay identical, so a test should pin down that the returned array's length and contents match what the method produced before. In particular, every element should be a distinct value in the range 0 to `PoolSize` minus one. The same style pass also drops a stray double semicolon and a `var` elsewhere.